The analytics calls in the command message handler pass bare numbers: a literal 67 for the file-transfer event source and a literal 2 for where the settings window is launched from. Nobody reading the code can tell what these values mean, and they can quietly drift from the meanings defined elsewhere. The handler should say by name which event type and which launch origin it reports, and the analytics data it sends should stay exactly the same.

In the handler that dispatches on cds.dwData, both file-transfer paths call BriveriaAnalytics.UpdateGAEventFromOther(67, ""). One is the Command_TransferData branch. The other is the path right after mfileTransferTimer.Start(). The Command_ShowSettingWnd branch calls GAEvent_Settings_Launch(2). Elsewhere the project already names these values. NotificationThread.GAType has a GA_FILETRANSFER member, and PCLinkService.GoogleAnalytics.SettingsStartFrom has a MirrorWindow member. I'll use those names instead of the literals so the code states its intent and stays tied to the one place the meanings are defined.

The key check is that the numbers don't change. I still need to confirm that GA_FILETRANSFER is 67 and that SettingsStartFrom.MirrorWindow is 2. If either differs, this stops being a pure readability change and the reported analytics would shift. There are also type questions. UpdateGAEventFromOther may already take a GAType, which would explain passing the enum member directly. If it takes an int, C# won't convert the enum implicitly, so it will need a cast. GAEvent_Settings_Launch probably takes an int, so I'll cast MirrorWindow there. No other file needs to change. A test should confirm that each branch still sends the same numeric event type and launch origin it sent before. One way is a compile-time or unit check asserting (int)GAType.GA_FILETRANSFER == 67 and (int)SettingsStartFrom.MirrorWindow == 2.